Comments in the element validators still describe link filtering in terms of an unclear accessor "h()", but the code actually calls GetElementName(). Readers cannot tell what is being tested. The comments should name the element name instead, so they match the code and are easy to follow.

In CheckReference, the comment says it searches every extended link whose "h()" contains "referenceLink". In the tuple/presentation loop, it says only links whose "h()" ends with "presentationLink" take part. The code beside each comment calls link.GetElementName(), with Contains or with EndsWith under ordinal comparison. So the comments refer to a name that appears nowhere in the nearby code. A maintainer has to guess that "h()" means the element name. I am only rewording the comments, to say "element name". That ties them to the accessor the code really uses, and there is no behaviour change.

I am not renaming anything and not adding aliases. The method names are already readable, so only the text is stale. The same leftover names, such as "h()" for the element name and "c()" for the role, probably appear in other validators, the ExtendedLink dao, and the context checks. Those need the same wording fix so the terms match across the project. No test is needed, since the code does not change. A build is enough.